The wsMain SOAP client proxy, split across many partial-class files, sits in the Calritro.View.LanguageDownloader.ws namespace even though other parts of the application need it too. It should live in a shared Calritro.View.Common.ws namespace. Its class-level attributes should be declared only once, not repeated on every partial.

Right now every partial file of wsMain opens Calritro.View.LanguageDownloader.ws. Most of them also repeat the same four class attributes on the partial declaration: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), and WebServiceBinding with Name "wsMainSoap" and the tempuri namespace. Tying a shared service client to the language downloader namespace makes its use elsewhere awkward. Repeating the attributes is fragile: the compiler merges attributes across partial declarations, and duplicates of ones like WebServiceBinding that do not allow multiple use probably cause errors, since the partials already come together as one class in one namespace.

I will change the namespace in every partial to Calritro.View.Common.ws and strip the repeated attributes from these files. The attribute set should probably stay on a single declaration among the files I have not touched yet, and I still need to check that it does, so the SOAP binding and namespace keep working. The method-level SoapDocumentMethod attributes stay as they are. The other files that change with this one all need the same edit. Any `using` directives or fully qualified references to the old namespace elsewhere also need updating. A build test should confirm that all partials compile as one class with exactly one WebServiceBinding. A smoke call such as ProductCashBackForSyncronizing should still serialize against the same SOAP namespace.